The `Permission` enum has several names that share one value. Because of that, the role setup does not hold together. The ROLES table can get a column for each alias name. Granting every permission to an unchecked account can fail on the repeated values. Seeding the default User role with its permission list can break too. The controller should start cleanly, and ROLES should have exactly one column per distinct permission. The role permission editor should show and tick each permission once.

When the database is set up, the code adds a ROLES column for every entry from `Enum.GetNames<Permission>()` that ROLES does not already have. That list includes alias names, so a value shared by two names would get two columns. `GodMode` builds a dictionary from `Enum.GetValues<Permission>()`, which repeats aliased values, so `ToDictionary` should throw on a duplicate key. `SeedRoles` lists pairs such as `Dashboard` and `GATEWAY_ACCESS_DASHBOARD`, and `Products` and `ViewProducts`. If those pairs are aliases, `ToString()` probably gives the same name for both, and the INSERT would name one column twice. Any of these failures would stop initialization.

I will go by distinct values rather than names. Columns come from `GetValues().Distinct()` turned into strings, `GodMode` applies `Distinct()`, and the seed list keeps one name per value. Taking distinct names would not help, because every alias name is already unique and all of them would still get columns. Column names then depend on which name `ToString()` picks for an aliased value, so every reader of ROLES has to use that same form. The editor and `HasPermissions` probably need a check. Older databases may already hold alias columns, and this loop only adds columns, never drops them. In tests I'll assert that the initializer reports no error, that a fresh ROLES table has two plus the distinct permission count columns, and that the editor for Cashier renders `[ViewProducts].On` checked and also has an `[Admin].On` box.